When a category special-price promotion ("any two drinks for 3") skips a line because the special price would not lower the bill, the skipped units still influence later promotions. Three bottles at 2.00 should cost 5.00, two for 3.00 and the third at 2.00, even when a second such promotion follows.

Inside the promotion loop, when the type is CombineStyle.SpeicalPrice and orginalTotal plus minStandard.ServerPrice is at or below SpecialPriceOrDiscount, the code finds the cheapest line in cStandards, removes it there, and queues it in restoreStandards so it can be returned afterwards. It never removes that line from originalStandards, though. That list probably feeds what the following promotion sees, or what gets rebuilt after the loop. So a unit that should have been set aside is still offered, and a second project of the same kind can price the leftover bottle into another special-price group.

The fix is to remove the same GUID from originalStandards right next to the cStandards removal, so the two pools stay in step. Returning the line after the loop still goes through restoreStandards, and I will check that it adds the line back to originalStandards exactly once, with no duplicate. A test should scan three 2.00 waters with two identical category projects configured and expect a 5.00 total. It should also confirm that CombinationSalesPromotion keeps its count.